A vertical scrolling panel that recycles its elements computes the wrong scroll limit. It counts the off-screen items from the panel's width and horizontal spacing instead of its height and vertical spacing. As a result, the bottom of a vertical list can't be reached, or it overscrolls. Vertical recycled lists should stop exactly at their last item.

When the vertical attribute is parsed, a non-zero value only sets m_VelocityMask to allow Y movement, and the orientation is not kept anywhere else. Later, in the recycling branch, iRemainingSize is m_VirtualSize minus the number of items that fit on screen plus 2. That count divides the scroll area's x extent by m_Spacing.x, yet the result feeds fBottomMax, which is computed entirely in y (the area height, m_Border, and iRemainingSize times m_Spacing.y). For a vertical list this mixes axes. The bottom limit then depends on the panel's width, and if m_Spacing.x is zero it is probably invalid.

I'll use y extent over m_Spacing.y there so the count matches the axis of the bound. I'll also store the orientation in a new m_Vertical flag when the attribute is read, instead of inferring it from the velocity mask. Other code that has to branch on orientation can then test m_Vertical, and where it is used beyond this still needs checking. A test should build a recycled vertical list with a large m_VirtualSize and check that scrolling stops exactly when the last item is aligned to the bottom border.